The test suite labels its tests with job numbers from some numbered list: method names like Job8_… and Job19_…, summaries like "Jobs 8 and 19–22", and log markers like "Jobs19". Those numbers mean nothing to a reader who does not have that list, and they go stale once the list is reordered or dropped. The diagnostics tests, and the summaries of the overview, group and startup test classes, should say what they check in words alone, with no job numbers anywhere. This keeps test names and failure output readable on their own.

Right now the DiagnosticsJobs class is tied to a numbering scheme in several places. Its summary says "Jobs 8 and 19–22". The test methods carry prefixes: Job8_DoubleTap…, Job19_WindowLists…, Job20_Export…, Job21_Console…, Job22_History…. Some of the text logged into the example host also uses the number as a marker, such as "log Info Jobs19 plain note", "Jobs20 export marker" and "Jobs22 history marker". A comment in the rewrite test says "as in Job19". Each of these assumes the reader has a job list that the code does not carry.

The fix is to remove the number everywhere and keep the descriptive part. The method names already describe the behaviour after the prefix, so I just drop the "JobN_" part. I considered renaming whole methods or restructuring the classes, but that would mix a cosmetic cleanup with real churn. The summary keeps its list of areas ("the log window, its hotkey, export, console, history") without the numbers.

The log markers need care, because the tests search for them. The Listing test waits for "it broke" in LogViewport and checks "[x2] [Info] plain note". Those assertions match the message text, not the marker word, so changing "Jobs19" to "Listing" should be fine. The rest of that test, which is not visible here, still needs a look in case it searches for or filters on "Jobs19". If it does, that spot has to become "Listing" too, or the search or merge checks will silently match nothing.

The same applies to "Export export marker" and "History history marker". The zip and history checks further down probably look for "export marker" or "history marker" rather than the prefix, but I will check that each changed token has no other use in the file. I pick each new marker to name its test's area, so a marker still shows which test wrote it. The comment pointing to Job19 now points to the renamed method by its full name. I also strip the job numbers from the summaries of OverviewJobsTests, OverviewGroupJobsTests and StartupTests. Their wording stays otherwise the same, apart from a capital letter where a sentence now begins.

Nothing about behaviour changes, so no new test is needed. The existing tests have to keep passing under their new names, which confirms that no assertion depended on the old marker strings. After the edit I will search the project for "Job" followed by a digit, and for "Jobs1" and "Jobs2", to catch leftovers. The class names DiagnosticsJobs and OverviewJobsTests still say "Jobs", but they carry no number, so I leave them as they are.